The lazily built delegate that turns a string into a HierarchyId value creates an unused constant holding the type and carries a dead instance-or-static branch. Its comment also misdescribes the argument. The goal is a clearer, leaner builder with exactly the same behaviour.

Right now the lazy initializer looks up HierarchyIdType.Value and fetches its public static Parse(string) through GetMethod with BindingFlags.Public | BindingFlags.Static. It also builds Expression.Constant(HierarchyIdType.Value) and passes `methodInfo.IsStatic ? null : constant` as the call target. Because the lookup only asks for static methods, IsStatic is always true, so the constant is never used. If it ever were used, a Type object would be the wrong instance target anyway. The comment says the delegate takes a string, but the parameter is typed object and converted to string inside.

I'll drop the constant and use the static Expression.Call(methodInfo, arg) overload. The null checks on the type and on methodInfo remain. I'll reword the comment to say the object argument is passed to the static Parse. The output shouldn't change, so a test only has to confirm that a string still parses and that the delegate is null when the type or method is missing.